The code that restores a previous search from history in INVLite converts `NtxtInput` to a string even though it already is one. The redundant conversions add noise and hint at a type mismatch that does not exist. Remove them so the history-restore paths read cleanly, without changing behaviour.

In both history-navigation branches, the current code checks `NtxtInput` for null. It then calls `ToString()` on it before `Replace("''", "'")` or before assigning it to `txtInput.Text`. It does this once inside the `BeginInvoke` delegate and again when reassigning `NtxtInput` before `searchOnUI`. `NtxtInput` is declared as a string, which I can confirm at its declaration. So `ToString()` just returns the same instance and does nothing. Dropping it leaves the result identical: the null guard still yields an empty string, and the doubled-quote unescaping still happens where it did before. One branch sets `txtInput.Text` without unescaping while the reassignment of `NtxtInput` does unescape. That pre-existing asymmetry stays as it is, because this is a cleanup, not a behaviour change.

I am not switching to `?.` or `??`, because that would reshape the expressions more than needed. A test should pin down three things. A null history entry gives an empty `txtInput` and an empty search. A value containing `''` reaches `searchOnUI` as a single quote. The text shown in each branch matches what it shows today.